The tank window saves its settings file in three places: when it opens and in two save paths. In each one the record array goes straight to the file-writing call. That call needs a string array, and the array's declared type is probably not one, so the call either does not build under strict settings or is resolved only at run time. The project needs to build so the windows can be driven by tests. Each save should still write the same seven fields, one per line, to the same file.

In TANK_2, strArrayLine is filled from the text boxes and then passed directly to System.IO.File.WriteAllLines(tmp, strArrayLine). This happens at form open, in the path that builds tmp from locpath and T_NAME.Text, and in the path that writes to an existing tmp. WriteAllLines has overloads for a string array and for an enumerable of strings. If strArrayLine is declared as Object, or as an array without a String element type, which I still need to check, the compiler cannot pick an overload under strict typing. It then either fails to build or defers the choice to run time. I will convert the argument to String() explicitly at all three call sites. I am not retyping the shared declaration, because other code probably reads strArrayLine(1) and strArrayLine(3) into numbers, and changing the type could ripple into those reads.

The conversion does not change what is written. One case needs care: if the value is ever an Object() array, CType to String() throws at run time, whatever its elements hold. That the fields all come from text boxes does not prevent this. The known quirk stays as it is: the file is saved before tankid is converted, so a non-numeric ID still leaves the record written and then throws. A test should open the window and save a tank. It should then check that the file contains the seven field values in order.